Renaming a section in the ration handbook tree only updates the section's own row in T_定额手册节表. The subsection rows under that section carry a copy of the section's 节名称, and they keep the old name. After a rename, every row belonging to the section should show the new name, so the data stays consistent.

Today the rename handler builds its Update with "Where IID=" plus data.ID at every level. For a section it sets 节名称 on that one row only. It then passes the same IID filter to CommonTable.EncryptOtherTable. Subsection rows in T_定额手册节表 share the chapter's 章ID and the section's 节序号 and hold their own copy of 节名称, so they go stale. My fix keeps a single where-clause variable, set by default to the IID filter. For a section it becomes "章ID = parent chapter's ID And 节序号 = data.SubNO", taking the chapter ID from m_tn.Parent.Tag. That one filter feeds both the Update and EncryptOtherTable, so the encrypted column covers exactly the rows that were updated.

Book, chapter and subsection renames keep the IID filter. In the existing test, I add two subsections ("甲目" and "乙目") under "三节" before the rename. After renaming to "叁节", I read back every row with 章ID=1 and 节序号=3, restore them, and assert that each one's 节名称 is "叁节". The existing assertions on the first row's 备注 and 工作内容 stay in place.